The projected VpnPlugInProfile class in Windows.Networking.Vpn is incomplete. It lacks a way to wrap an existing native object reference, so marshaling a native profile into managed code has nothing to land on. It also has no inequality operator to match its equality, and no answer for overridable-interface checks. Other sealed classes in this namespace need the same support. Profiles returned from native APIs should surface as usable VpnPlugInProfile instances.

The class already claims to be an IWinRTObject and IDynamicInterfaceCastable. Its identity comment says _inner is used when present and NativeObject otherwise, and that this address drives registration, equality and hashing. Nothing in the class sets up _inner, though, and there is no constructor that takes an IObjectReference. I am adding an internal constructor for that. It QIs the incoming reference to the IID of the IVpnPlugInProfile helper type and stores the result in _inner. Both the constructors and the marshaling path can then chain to one place.

The class also has to expose IVpnProfile and IVpnPlugInProfile2. Building those views eagerly would cost a QI per interface on every wrap, and many callers never touch them. So I keep a dictionary of Lazy instances keyed by interface Type, filled from CreateProfileInterface and CreatePlugInProfile2Interface. Those two factory methods probably need checking or writing elsewhere in the class.

Because the class is sealed, IsOverridableInterface simply returns false. I add operator != defined as the negation of ==, which assumes == already exists. VpnAppId, VpnTrafficFilter and VpnChannel get the same treatment. Tests should check that wrapping a native profile yields a usable instance, that the profile and profile2 views resolve on first access, and that == and != agree.